When a knight comes into range of the bandit's close eye (cub6, the one that is enabled only some of the time), the bandit can throw a null reference error. This is most likely at night. The error stops its behaviour for that frame. The bandit should ignore the sighting until it actually knows which knight it saw, then react as usual, and it should never throw.

The chase condition in II_BANDIT has four clauses, and each one can let the inner block run. That block immediately reads knight.GetComponent<II_RICAR>().mertv1. The cub3 idle clause (vragi == -1) tests knight != null before it reads knight. The cub6 idle clause does not test it. The existing comment assumes that a gons flag is never 1 while knight is null, but that does not hold. Penie copies knight from the eye only every 0.2 s, so for a short window cub6.gons can be 1 while knight is still null, and the inner line fails.

I'll add the same knight != null check to the cub6 vragi == -1 clause, so it matches the cub3 one. I'll also rewrite the comment so it says why the idle clauses need the check. I'm not putting a guard on the inner line instead. The vragi == 1 clauses already read knight as the tracked knight, and I don't want to change behaviour on that path. A test should run the world at night, put the player at the bandit's cub6 eye with a knight in view while the bandit is idle, run some frames, and then check that Engine.Exceptions is empty.